When study Bible additions are saved and reloaded, the AdjacentIndex and AdjacentCount values on an addition's attachment are not kept. After reload, additions attached at the same spot lose their relative ordering. These values should survive a save and reload unchanged.

The attachment serialization writes DuplicatesTotal, InsertPosition, StartPosition and the optional VerseUsfm element. It has nothing for AdjacentIndex or AdjacentCount. So after Save and Reload these fields fall back to defaults, and additions sharing a position probably lose their ordering. I'll write both as attributes next to StartPosition. On read I'll parse them as nullable ints defaulting to 0, the same pattern InsertPosition and StartPosition use, so files saved without the attributes still load. Writing them always, even at 0, keeps the code simple and matches how the neighbouring position attributes are handled.

For the test, I'll reuse the existing scenario that adds a word-attached USFM note and a verse-end sidebar to book 40. I'll give the sidebar's attachment an AdjacentIndex of 1 before adding it, then save and reload. I'll assert that the highest AdjacentIndex among the reloaded additions is 1. That assertion fails if the value is dropped, and the rest of the test runs as before.